Several things in the generated game scene behave wrongly. When the aircraft crashes, the HUD hides but the Gear, Fire, Autopilot and Skip buttons stay on screen. The turret areas sit close to the home base runway and its approach. The sand effect emits from the start, before any sandstorm. The private campaign mixes in the Jetplane; it should be all drones, and the passenger jet should fly a few of the jet campaign's missions without enemies. Tapping "Gear" can also hit the gear animation object, which has the same name. The scene should get all of these right.

Right now the scene builds the Gear, Autopilot, Fire and Skip buttons under the GameInterface object, as siblings of Camera and Back. The HUD hangs off the screen transform. Its landingGearObject and missileButton are plain "GearDisplay" and "MissileDisplay" objects. So when a crash hides the HUD, the buttons that only make sense in flight stay visible and tappable. A crash test should show that Skip is gone after the aircraft hits the ground. My fix is to build the HUD under the GameScreen's transform and create those four buttons as its children. Anything that hides the HUD then hides them too. To do this, Hud takes the GameScreen instead of a Transform, since it needs the screen as the message target for each button. landingGearObject and missileButton become the Gear and Fire buttons themselves, and the state and missile texts sit inside them. Camera and Back stay on GameInterface because they are still useful after a crash.

Adding a button named "Gear" creates a name clash. GearAnimation already makes a "Gear" child under each aircraft model. The test harness taps buttons by name, so it could find the wrong object. I rename the animation object to "GearModel". I should check that nothing else looks it up by the old name.

Campaign currently takes a bool combat flag, and only the jet list passes true. I want the jet campaign to use the Jetplane on every fifth mission starting at index 2, and the FighterJet on the rest. A flag per campaign can't express that. Enemies should follow the aircraft, so the check becomes whether mission.mainAircraft is a FighterJet, still skipping index 0, the tutorial. I need to confirm mainAircraft is assigned from the aircraft function before that check in the loop. The private campaign becomes drones only. Its first mission therefore starts a Drone, and the flight tests that relied on a private Jetplane should move to the third jet campaign mission.

The turret areas at (300, 33, 500) and (-400, 33, 800) sit close to the runway and the landing path. Turrets there would fire on the player during every approach. I move them to (1100, 33, -900) and (-1100, 33, -900). A combat test should check each area against the runway box corners and the home base's land, drop, align and pos points. The horizontal distance must exceed 600 plus the area's width and height. The enemy jet's box now gets the extra last argument 2, the same one the heli checkpoints pass. It is probably a layer, chosen so the enemy stops colliding with things it shouldn't. I'll confirm what that value means in Box before relying on it.

The sand effect emits as soon as it exists. I turn its emission off at build time, so it only shows when the weather logic presumably turns it on for sand missions. It's worth checking that Weather really enables it, otherwise sand never appears.

Beyond the scene, the harness needs to show emission and text colour in "show" output, so tests can pin down the weather and HUD colour. Tests should cover these cases:
- Skip is hidden after a crash.
- The turret distances are correct.
- The first private mission starts a Drone.
- Gear taps work in the third jet mission.
- An enemy jet in the private campaign still behaves, though that campaign has never been a combat one.